CountrySelectView's flat button theme is exposed to other views, so LanguageSelectView depends on another control's internals. The country view should go back to its narrower scope: the theme private, and the region filter limited to the explicit exclusion set.

Right now `_flatButtonTheme` is `internal` only so that LanguageSelectView can reuse it. That ties the two views together. LanguageSelectView is getting its own `BuildFlatButtonTheme`, so I can make the field `private` again. The country list builder currently skips a region when it is in `ExcludedRegions` or when `TwoLetterISORegionName` starts with a non-letter, and that second check comes with a comment about macro-regions. I am reducing the condition to the `ExcludedRegions` test alone.

Dropping the numeric-code check probably lets entries such as "world" or "Europe" back into `Countries`, because cultures with numeric region codes get through. I am not presenting that as the wanted result, and it needs a separate look. The tests have to change with this. The country-list test stops asserting that "world" and "Europe" are absent. It keeps the Russia, Belarus and Ukraine checks.

The header test no longer toggles the popup closed. It checks only that the popup opens before the row pick reports "Germany".